The shared play-test helpers are not ready for the new race tests. During the intro sequence the race manager object is inactive, and the race accessor cannot reach it, so a test cannot inspect the race at that point. The helper lap also crosses the start line driving straight rather than in a slide. Both need fixing so the race tests are reliable.

The base Play class resolves Race with UnityEngine.Object.FindObjectOfType(typeof(RaceManager)). The new race tests check that IntroSequence is active while "RaceManager" is not, and they read Car, which goes through Race.playerCar, at that same moment. As far as I know, FindObjectOfType skips components on inactive objects, so Race probably comes back null there and Car throws. The class already has name-based lookups such as Object(name) and a generic Get, so I will resolve the manager by its object name with Get<RaceManager>("RaceManager"). That probably also finds inactive objects, like the other name lookups seem to. I should check that Get really does this and that the object's name is exactly "RaceManager".

Lap() opens by driving from (-10, -30) with velocity (20, 0) and heading 90, so the car faces the way it moves. The tests probably want the lap to earn drift points, so I will set that heading to 60. The car then slides sideways over the start line, much as the wrong-way test's Drive(-40, -30, 60, 20, 0, 30) slide builds partialPoints. The lap must still count: the tests should confirm the lap counter reads "2/2" after one lap and the race ends after two, while free ride never ends.